In the script-fixing loop of the build commands, the variable that holds the current script is named as if it were always C#. The same variable also carries Python code, because the sub-task kind can be "csharp" or "python". The misleading name makes the retry logic harder to read and invites mistakes when someone works on Python support. The name should be language-neutral, and behaviour must stay exactly the same.

The script sub-task path reads the initial code out of the first edit request with ExtractScriptCodeFromOps and falls back to an empty string. It uses that code to decide whether to mark pass 1 as "Code injected", and it sends it as previousCode to SendBuildIterateScriptAsync on each retry. When a fix arrives with non-empty code, the variable takes the new code. An empty fix keeps the last known script. The language goes to the backend through subTask.Kind, which can be "python" as well as "csharp", so calling the variable currentCsCode is simply wrong about half the time. The rename is part of a wider naming cleanup in the same area: genome becomes network, incomes becomes predecessors, and so on.

I am only renaming the variable, to currentScriptCode. I considered branching the name or the handling by language, but nothing in this loop actually differs by language. The code only passes the kind through, so one neutral name fits best. All four uses need to change together: the initialisation, the "Code injected" check, the argument to previousCode, and the assignment from fixCode. The empty-fix rule and the "Code injected" check must keep their current conditions. There is no new behaviour to test. Existing tests should still show that an empty fix code leaves the previous script in place for the next request, and that previousCode is sent unchanged for both languages.